When old MultiLabelist layouts are converted, barcodes of type QR Model 1, Security QR and GS1 DataMatrix have no matching symbol type in the barcode conversion. These symbols should carry over to their MLV5 equivalents, so converted labels keep the same barcodes.

Right now the switch that maps BarcodeTypes to EnumSymbolTypes handles MicroPDF, QR2, MicroQR, DataMatrix, MaxiCode and others. It has no case for QR1, SecurityQR or GS1DataMatrix, so those three fall through to whatever the rest of the switch does. That is probably a default or an error path, and I should check what it returns or logs. Either way, the barcode kind is not preserved in the converted layout. The target enum already has QrCode_Model1, SecurityQr and Gs1_DataMatrix, so the fix is three more direct cases. Each goes next to its closest relative, QR1 and SecurityQR beside QR2 and GS1DataMatrix after DataMatrix.

I am keeping to one-to-one mapping cases. I am not folding QR1 into QrCode_Model2 or GS1DataMatrix into plain DataMatrix, because that would change the printed symbology. Other properties of these barcodes may need their own handling elsewhere, such as GS1 data formatting, QR model-specific settings or SecurityQR security settings, and that still needs a look. A test should convert a layout holding each of the three types and assert that the resulting symbol type is exactly QrCode_Model1, SecurityQr or Gs1_DataMatrix. It should also check that QR2 and DataMatrix still map as before.